Switching a player from Human to Computer with the debug console's playerType command leaves the player without a working AI controller. The command reports the new type, but the player has no AI afterwards, so a follow-up command such as aiEra cannot act on it. I want playerType to give a player that becomes Computer a real AI controller, so the console can be used to hand a human seat to the AI and then tune it.

Right now, when the requested type differs, the code calls player.setIA(new TallenorIA()) for a move to Computer and writes player.playerType only after that. The comment there says the write is held back so the check still reads the old type. That is correct when leaving Computer, where setIA(null) is meant to run while the player is still a computer. Going the other way it breaks things: setIA only acts on a computer player, so on a player that is still Human the call probably does nothing and computerIA stays null. The fix is to set playerType to the new type before calling setIA on the Computer branch. The Human branch stays as it is, and the comment has to say that only the leaving-Computer case depends on the late write. The final assignment after the if block then just rewrites the same value on the Computer branch, which does no harm. I could make setIA ignore the type check, but other callers probably rely on that guard, so I'm keeping the fix inside the command.

In the console test I'll first type "playerType 1 Human" so player 1 really starts from Human, then "playerType 1 Computer". The test checks the "Player ID 1 Type is Computer" reply and that playerAtIndex(1).computerIA is not null. The existing aiEra check then runs against that fresh AI. Both commands succeed, so the expected cmdHistory text has to list them between treasury and aiEra.